In this multi-select control, select-all ignores the selection limit: with SelectableMax turned on, ticking select-all ticks every item, far past the allowed maximum. It should keep the items already ticked and tick others only up to the limit, and the rest of the control should reflect the result. Also, when the OK/Cancel buttons are hidden, closing should actually shut the popup before Closed is raised.

Today SelectAll_Click copies the select-all checkbox's IsChecked onto every CheckBox in itemsPanel with no regard for _enableSelectableMax. Setting IsChecked in code raises no Click, so the per-item handlers that probably enforce the limit never run, and nothing refreshes afterwards. I count the items already ticked first. While the limit is on and select-all is being ticked, I skip any unticked item once that count reaches SelectableMax and otherwise add one to it. Items already ticked are always kept, even if there are already more than the limit, and unticking all still clears everything. I prefer this to raising each item's Click, which would run the per-item logic once per item. After the loop I call UpdateSelectAllCheck and UpdateSelectableMax so the select-all box shows partial or full state and the remaining items are probably disabled as the limit requires. Tests should cover a partly ticked list with a limit, a list already at or above the limit, and unticking all.

ClosePopup sets PopResult and raises Closed straight away. When OkCancelVisibility is not Visible and the popup is still open, I close it by setting popup.IsOpen to false and return. popup_Closed then calls back into ClosePopup, so Closed is raised once, after the popup has shut. I still need to check that popup_Closed passes the right result and that this path cannot loop.